The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall, and by BeginCallback, differently from file to file. The names in use include token, nativeCallIdx, __beginNativeCall__ and __trackingToken. These local variables carry the same identifier, which ties a begin event to its matching end, handle-destroyed or handle-received events. Reading or diffing the wrappers, or grepping the trace plumbing across them, is harder than it needs to be. I want every wrapper to use one consistent, descriptive name for this value. Behaviour and trace output must not change.

In this wrapper every native call follows the same shape. A local is assigned from InteropTrace.Log.BeginNativeCall with the entry point name and the handle. In the create path the handle is IntPtr.Zero. The native function is invoked, and then the same local goes to EndNativeCall together with the result and the error handle. In PrivateDestroyHandle it goes to HandleDestroyed instead. Here the local is called token and declared with var. Other wrappers use long __trackingToken, long __beginNativeCall__, nativeCallIdx, or token again. The ResourceProvider callback path uses token for BeginCallback, HandleReceived and EndCallback.

Nothing is broken. The inconsistency still costs something. "token" suggests a cancellation token or an opaque handle. The double-underscore names look like compiler temporaries. None of them says what the value is: an identifier for one traced call, used to pair begin and end records. A single name makes every wrapper read the same. When I later regenerate a wrapper or compare two of them, the diff shows only real differences and not naming noise. I will use callId. It names the purpose, it is short, and it matches how the trace uses the value.

I could leave the var/long split alone or unify it as well. In this file I keep var, so the edit stays a pure rename. In the files that already say long, I keep long. Both infer or declare the same long, so nothing observable differs. I also considered a name closer to the API, such as beginCallId. I rejected it because the value flows to several consumers, including EndNativeCall, HandleDestroyed, HandleReceived and EndCallback, and not only the begin side. Changing the InteropTrace API itself is out of scope. The call sites, their arguments and their order stay exactly as they are.

I have to watch for collisions. In each method I must check that no other local or parameter is already named callId. In the ResourceProvider file, the callback method and the setter method are separate scopes, so callId can be used in both. Inside a method I must rename every use, including HandleReceived, EndCallback and HandleDestroyed, not only the Begin/End pair. A missed one would not compile if the old name disappears. Worse, a missed one could still compile if a similarly named variable existed, and then the events would pair wrongly. The comments near these calls talk about logging the handle before and after destroy, and about setters and enums recording a null result. They do not mention the variable name, so they need no edits.

The work covers every generated wrapper that calls BeginNativeCall or BeginCallback. That includes ReroutingParameters, ResourceProvider, UtilityCategory, LicenseResult, RestrictionAttribute and others. If the wrappers come from a generator template, the template probably needs the same rename, or the next regeneration will bring back the old names. That still needs a look.

No behaviour changes, so the main check is that everything compiles. Beyond that, an existing trace test or a quick capture should show that each BeginNativeCall id still reaches the matching EndNativeCall or HandleDestroyed for the same entry point. For example, a destroy must still be logged with the handle it released. A grep afterwards for the old names next to InteropTrace.Log calls should find nothing.